Many scripts carry `using` directives for namespaces they no longer reference. This includes a trigger-condition file in GalsaNia.Quatatia.Modules.Triggers.Conditions. The clutter hides real dependencies, and stale imports make it harder to move or delete modules. Unused directives should go without changing behaviour.

The condition file imports several namespaces that nothing in it seems to use: Modules.Effects.Scripts, Modules.Triggers.TaskModules, Staff.Messages, Staff.Scripts, Modules.Floatie.Messages and Modules.Floatie.Scripts. They probably outlived earlier refactors. They add no behaviour, but they imply coupling to the Staff, Floatie and Effects modules that isn't there. I'll take them out and keep the ones the file still needs: Core.Game.Entities, Core.Game.Entities.Modules, Core.Messages, Helper, Friends.Scripts, Minigames, Services, Park.EntityModules, Newtonsoft.Json, System.ComponentModel, Core.Application and UnityEngine. The same sweep goes across many other scripts.

The risk is a directive that only looks unused, such as an extension method, an attribute, or a type found through that namespace. Anything like that would turn into a compile error, not a silent change, so a full project build is the check that matters. Where a directive points at a namespace that has since moved, I switch to the current one instead of removing it, as in the context-menu import in the breeding code. No runtime test is needed beyond a clean compile in the Unity editor and the usual test suite.